Menu controls throw a null reference exception when no user is logged in. This happens whenever a menu item has a nonzero right code, because the rights check runs against a missing user. Anonymous visitors should still get a menu, holding only the items that need no right.

The menu filter keeps an item when RightCode is null, when it is 0, or when PassportContext.Current.User.HasRight(code) is true. The first two conditions never touch the user. The third dereferences User directly, so it throws as soon as one item with a nonzero right code is tested and User is null, which is probably the case for anonymous or expired sessions. The same lambda is copied into three controls: this left-menu layout, the Header-style control, and the control that computes the list but writes nothing. All three need the same fix.

I'll add a User != null check inside the third condition, just before HasRight. Without a user, right-coded items then simply drop out, and the null and 0 items still show. Pulling the predicate into one shared helper would be cleaner, but I'll keep the change small and identical in each place. A test should cover a null user with codes null, 0 and 15, and expect only the first two items to come back with no exception.